The link-browser panel of MainForm3 still uses the old controller and page API: the method pair for its expanded state, the LinkBrowserForm page type, and the controller's aov view with its IsDockedView check. The controller now exposes its browser differently, so this panel must follow it. Otherwise the form no longer builds or works with the rest of the project.

Right now the panel reads and writes its expanded state through GetIsExpanded and SetIsExpanded. The layout code returns early when the panel is collapsed. SetCurrentSource takes a LinkBrowserForm and keeps the previous page in a local of the same type. The selection handler bails out when controller.aov is null or docked. The currentPage field and the other partial file are moving to the collection-view type and a plain IsExpanded property, so these spots have to follow them. Using a property keeps the calls uniform with the other file. A wrapper over the old methods would only keep two styles alive.

In SetCurrentSource I change the parameter and the local `previous` to CollectionView. I keep the assignment to the expanded state outside the page-changed branch, so a null source still collapses the form even when the page is unchanged. The early return in the handler now checks controller.BrowserForm for null, plus its ActiveForm_CollectionViewVsFormFiller flag. That name is unclear, and I still need to confirm it means the same as IsDockedView did. Tests should pin three things: a null source collapses the panel, a non-null source expands it, and the handler does nothing when BrowserForm is null.